The second tab's table is wired up to a data source before the root node tree exists, so it is tied to no tree or a stale one and does not reflect the node hierarchy. The table should be bound to the same root node that the view controller builds on load.

Right now `AwakeFromNib` builds `Tab2TableDataSource` from `nodeTree` and assigns it and a `Tab2TableDelegate` to `Tab2Table`. But `nodeTree` is only created in `ViewDidLoad`, as a new "Root" `Node` with a null `Parent` and `State` 2. `AwakeFromNib` runs first, so the data source is probably holding a null root. Even if something sets it earlier, `ViewDidLoad` then replaces it with a new object the table never sees. That ordering is the bug.

I'll move the three wiring statements into `ViewDidLoad`, just after the root node is set up and before `base.ViewDidLoad()`. By then the outlets are connected, and the existing catch there logs any failure. I'll drop the `AwakeFromNib` override, since wiring was its only job. I'm not creating the tree in `AwakeFromNib` instead, because `ViewDidLoad` would still replace it. A test should check that after the view loads, `Tab2Table.DataSource` is built on the same `nodeTree` instance the controller holds.